The tri-state door logic uses one timer slot for two jobs: timing a door's travel and running the auto-close countdown. The slot and its two callbacks have numbered, generic names that say nothing about what each one does. Anyone reading the stop, transition or countdown code has to trace where each timer is created before they can tell which job is running. I want the timer slot and both callbacks named for their roles, with the comments that mention them kept in step. Behaviour must not change.

The class keeps a single `SOLNOTECTimer` in the property `useTimer1`. Its summary comment already says the travel timer and the countdown share this slot, and that creating either one replaces the reference. `startTransition` disposes the slot and fills it with a one-shot timer that calls `onElapsed1` after `useTimerOpen` or `useTimerClose`. `autoCloseStart` disposes it and fills it with a repeating one-second timer that calls `onTimer1Elapsed`. The stop path disposes it so that it cancels whichever one is running. Each of these names is numbered, and `onTimer1Elapsed` and `onElapsed1` read almost the same even though one counts down toward an automatic close and the other marks the end of travel.

That is the problem. When I read `toggleStateAction` or the stop handler, I can't tell which timer I'm looking at without jumping to where it was built. Comments such as "onElapsed1 calls it again when travel ends" and "onElapsed1 is never scheduled for them" only make sense after that lookup.

The code hints at splitting the slot into two fields, one for travel and one for the countdown. I'm not doing that. Today the shared slot carries behaviour. `startTransition` disposing the slot also cancels any countdown in progress, and stop cancels both by disposing one reference. With two fields, every one of those sites would need a second dispose, and a missed one would leave a countdown firing `toggleStateAction(true, 0)` after a new travel had begun. A rename keeps those semantics exactly. So the slot becomes `activeTimer`, meaning whichever timer is current. The callbacks become `onTransitionElapsed` for the one-shot end of travel and `onAutoCloseTick` for the per-second countdown step.

The renames have to reach every use in the class: the property declaration, the dispose in the stop path, the dispose and both constructions in `startTransition`, the dispose and construction in `autoCloseStart`, and the dispose when the countdown hits zero. Two comments name `onElapsed1` and one names `useTimer1`, and they need the same update so they don't point at names that no longer exist. The property has no access modifier and the callbacks are plain methods, so they are probably private to this class. I still need to search the project for any reflection or string lookup of these names before I rely on that.

There are a few edge cases to keep unchanged. Multi-state devices never get a travel timer and stay moving until a stop. Devices without a transition change state at once. The countdown decrements before it checks for zero. `onTransitionElapsed` still clears `isMoving` before it calls `autoCloseStart`. None of these paths is touched beyond the identifiers. The existing oddities, including the int cast on travel time and the decrement-before-check, stay as they are because they are outside this task.

Since this is a pure rename, a test should pin down that behaviour is identical. A stop during travel should dispose the timer and leave the device not moving with `isOn` false. A stop during an auto-close countdown should cancel the countdown so no close follows. When travel ends, it should run the countdown, and at zero the countdown should issue a single close with no new countdown. Starting a transition while a countdown is running should replace it. If those pass both before and after the rename, the change is safe to merge.